The save handler in the settings window copies every control's value into the shared client settings object through a local variable named `d`. The name gives no hint of what it holds, so anyone reading or reviewing this block of assignments has to look back to work out that every line writes to the live `ClientSettingsService.Current` instance. I want that local to have a clear, descriptive name so the handler reads plainly. Saving settings must behave exactly as it does today. This is a readability change only.

Today the handler takes `ClientSettingsService.Current` into `d` and then writes to it by group. The encryption mode comes from whichever of the Banking, RustDesk or Turbo radio buttons is checked. Then come the fingerprint and unattended flags and the unattended password, and the frame rate: 30 if `RadioFps30` is checked, otherwise 60. After that are hardware acceleration, the virtual display flag and its resolution, which falls back to "1920x1080" when the item's text is null. The server URL is written only when the trimmed text is non-empty. LAN discovery and the two startup flags follow. `StartupService.SetEnabled` then runs with the new startup value, and the method moves on to the company key. The comment at the top says that writing into the shared object happens only here, which is exactly why the variable's identity matters to a reader.

The only problem is the name. `d` is unclear; it could mean data, defaults or something else. Because the object is the live shared instance and not a copy, a reader should see at a glance that these assignments change global state. I'll call it `settings`. It matches `ClientSettingsService`, reads naturally in every assignment, and makes the `StartupService.SetEnabled(settings.StartWithWindows)` call obvious.

I considered dropping the local and writing `ClientSettingsService.Current.X` on every line. That repeats a long expression more than a dozen times, buries the property names, and reads the static property again and again instead of once. `current` was another option, but in a file full of UI controls it says less than `settings`. Keeping one local that is captured once also keeps the existing guarantee that every write targets the same instance.

The rename has to be complete. The method continues past the startup call into the company key handling, so I need to check whether `d` is used again further down and rename those uses too. I also need to confirm that nothing named `settings` already exists in this method's scope, such as a field, parameter or later local, since that would cause a conflict or shadowing. The pattern variable `cbi` and the local `cleanUrl` don't interact with the new name. No other file should need changes, because the variable is local.

A test should confirm that behaviour is unchanged, not the name itself. After saving, `Current` should reflect the checked encryption radio, the checkbox states and the unattended password. FpsTarget should be 30 only when the 30 option is checked. An empty server URL box should leave the previous URL in place. `StartupService.SetEnabled` should receive the saved StartWithWindows value. If those already pass, a clean build plus the existing checks should be enough.